If I print a bill to the Bluetooth printer and then print again choosing "No Printer" or Cancel, the app still prints to the device picked earlier. Declining a printer should mean nothing is printed, so stray bills don't come out unexpectedly.

Right now selectprinter only sets printerNameEntry when a device is chosen. The value lives on the page, so a device picked on an earlier print stays set. A later "No Printer" or Cancel leaves the old name in place, and the !string.IsNullOrEmpty(printerNameEntry) check goes ahead and prints to it. The fix is to clear printerNameEntry at the start of selectprinter, so each print reflects only the current choice. I prefer that to clearing it at each print call site. The same selectprinter pattern shows up on the sales page as well, so it probably needs the same reset there, and the stale comments that describe the carry-over should change to match.

For this page's test, the records-list bill case is a good fit. It first prints with "BlueTooth Printer" and then repeats the same item action with "answer No Printer". The second output must not contain "--- printed on". That pins down that the earlier choice no longer carries over.